The enumerator cleanup code in the Tableau server module reads the current state into a local named `num`. The name says nothing about what it holds, so the checks that decide whether disposal is needed and whether the inner enumerator gets disposed are hard to follow. I want the local to say it holds the state code, with behaviour left exactly as it is.

There are two enumerator classes, and each has a Close-style block and a cleanup-needed getter. All four places copy `this.StateCode` into a local called `num`. The Close path leaves state 0 alone, since nothing was opened, and the comment says that goes straight to 4. For any state other than 0 or 1, it sets `StateCode` to 1 and disposes `enum0` through `IntrinsicFunctions.Dispose`. The getter returns false for states 0 and 4, which matches the comment that cleanup matters only after enumeration starts and before it finishes. The logic is correct. The name is the problem: `num` hides that these are state-machine comparisons.

I'll rename the local to `state` in all four places and leave the comparisons against 0, 1 and 4, the assignment and the dispose call unchanged. I'm not adding an enum or named constants for the states. That would touch the state assignments elsewhere in these classes and go beyond a naming cleanup. The other files in this pass get the same kind of rename for their vague locals. No new test is needed. The existing enumeration and disposal tests should still pass, including early disposal and disposal after completion.